Shared mission icons (icon numbers of 100 and above, stored under "missionIcon/00") sometimes come back tagged with the wrong game number. If two games request the same shared icon before the first download finishes, the callback reports the icon for only one of them, or with a default view number. The other screen then never gets its picture, or gets it in the wrong place. Each request should report back with the game number it was made for, however many requests for the same file are in flight.

Today getMissionIcon builds a file name like "00_NNN.png" for shared icons (100 and above) and records file name → game number in m_MissionFileNameByGameNum. If an entry for that name already exists, it is removed and replaced. When onIconDownloadCallback runs, it looks up m_result.m_sFileName in that dictionary, takes the game number as _iviewNum, and removes the entry. So the second concurrent request for the same shared icon overwrites the first one's game number. The first callback to return consumes the entry, and the second finds nothing and keeps whatever _iviewNum held before. The dictionary is keyed by something that is not unique per request, and that is the cause.

I would rather carry the game number with each request than keep any shared state. I will set _replyResult to an anonymous delegate that captures _iGameNum and forwards it to onIconDownloadCallback as an extra parameter. Each download then knows its own game number, and the dictionary can go entirely. Keying the dictionary by a list per file name would also work, but it still depends on callbacks returning in order and on cleanup being correct. The closure avoids both. The captured variable is a method parameter, so each call gets its own copy and there is no loop-capture trap. The non-shared branch keeps using its existing _iviewNum logic; I only replace the value for the shared range. I will check that m_DelegateIconPictureData receivers still expect the game number in that slot.

A test should issue two getMissionIcon calls with different game numbers and the same shared icon number, complete the downloads in either order, and assert that each delegate invocation carries its own game number. It should also confirm that non-shared icons behave as before.